Finding secondary mailboxes through autodiscover is unreliable. The lookup does not sign in the way the main EWS service does and does not follow the same redirections. It also throws when the response has no alternate mailboxes setting. Separately, the walk up the parent folder chain can loop forever. Secondary mailbox discovery should degrade gracefully instead, and the folder check should always finish.

The AutodiscoverService is built with no settings, so it neither carries service.Credentials nor uses the RedirectionUrlValidationCallback the main service relies on. Against servers that need authentication or redirect, GetUserSettings for AlternateMailboxes probably fails. I'll pass both in the object initializer so the lookup signs in and redirects exactly as the service does. There is also an unchecked indexer on lUserSettings[UserSettingName.AlternateMailboxes]. When the server omits that setting, it throws instead of yielding null. I'll switch to TryGetValue and fall back to null, which the existing amc != null check already covers.

Further down, a loop keeps binding folder.ParentFolderId and adding to parentFolders. When the guarding condition is false, nothing changes between iterations, so the loop can spin forever. An else branch that breaks ends the walk, and the existing check then returns false if parentFolders.Count is under 3. Tests should cover a response missing the setting (no exception, no secondary mailboxes), credentials and redirects reaching autodiscover, and a folder whose parent condition fails returning promptly.